Printing or previewing EAN-13 barcodes fails on builds that do not ship the native barcode encoder, which is a Windows DLL. When that encoder is absent, EAN-13 should fall back to the ZXing renderer so that barcodes still draw on every platform.

Right now EAN-13 takes the native path whenever the edition isn't ESL and the caller passes `native` true. That path writes the encoder out of `Properties.Resources.BCEncode` into a `cache\dll\` folder under the base directory and loads it from there. A program that doesn't bundle that resource, probably a non-Windows build running on Mono, still goes down this branch. It then has nothing to write or load and breaks, even though the ZXing branch just below can draw EAN-13 perfectly well.

The smallest fix is to also require `Properties.Resources.BCEncode` to be non-null before choosing the native branch. Any program without it then falls through to ZXing the same way ESL already does. I'd rather not add an OS check, because the resource being there is what actually decides whether the native path can work. I still need to check that the generated resource accessor returns null when the resource is missing instead of throwing. A test should pin down that EAN-13 with `native` set still renders through ZXing when the resource is absent, and that the Windows behaviour stays as it is.